Two problems come up in SecureMessage when it is used against real partner data. First, encrypting a SOAP envelope whose body opens with a comment, or any non-element node other than a processing instruction, fails, because the payload to encrypt is not found. Second, when the store holds two certificates with the same subject, for example a partner's renewed certificate next to the old one, looking up the partner certificate from its base64 form can return the wrong one. Both should work, and tests should cover both.

The loop that picks the element to encrypt skips only processing instructions, then casts the next child to XmlElement. With a comment first, the cast throws. With no element child at all, the index can run past ChildNodes.Count. I will skip every non-element node, bound the loop by Count, and use an as cast so a body with no element yields null rather than an exception. The test in the secure-message tests checks a body that begins with a comment. It should confirm that "Order" no longer appears after encryption, and that decryption gives back the exact commented envelope, comment included.

FindPartnerCertByBase64String builds a certificate from the bytes, then calls FindCertBySubjectName with only the subject name. That returns the first store match, so two certificates with one subject are confused. Matching on thumbprint alone would be simpler, but it would change the existing subject-based rule that nothing is returned when the DN isn't found. Instead I will add an optional thumbprint parameter that tightens the match. Other callers that pass no thumbprint keep their behaviour. The fixture needs a second certificate with the same CN and a new key. The test adds both to CurrentUser's TrustedPeople store, checks that each base64 string finds the certificate with the matching thumbprint, and removes both in a finally block. I still need to confirm that the lookup actually searches TrustedPeople.